ProcedureEditControllerGenerated is split across many partial-class files, and several of them each declare the same private AREA_NAME constant. Some also repeat overrides or element fields, so the class does not compile. The pieces need to merge into one class that builds cleanly.

In this file the generated partial class declares a private const AREA_NAME = "Tendering" just above its element fields. Many sibling parts of ProcedureEditControllerGenerated do the same. A few parts also override AreaName and ControllerName, and some are not marked partial at all. C# allows only one declaration of each member across all partial parts, so every extra AREA_NAME is a duplicate-member error. So are the repeated overrides and the redeclared fields such as _tblBudgetOriginTable or _lkpContractingAuthorityGroup.

The fix is to keep a single canonical declaration and strip the copies from each fragment. This file has no override that reads AREA_NAME, but a private constant is shared by every partial part, so deleting the constant here can touch overrides in other parts. I still need to check that some remaining part keeps AREA_NAME if an AreaName override uses it, and that exactly one part keeps the AreaName and ControllerName overrides. The best test is simply that the whole class compiles and still reports area "Tendering" and controller "ProcedureEdit".